The enumeration that tells the OCL type checker how to work out an operation's result type is hard to use correctly. Its member names say little: "CopyArg2" actually copies the first parameter, not the second. Two members do exactly the same thing. Operation definitions across the codebase refer to the same behaviour by different, inconsistent names.

Every member should say plainly what the result type is, in terms of the source and its parameters, and each behaviour should have exactly one name. The deduced result type of every existing operation must stay the same.

Right now the type checker's switch on N.Symbol.DeduceMethod maps each member to a result type. NoDeduce takes the symbol's declared ResultType. CopyArg1, CopyArg2 and CopyArg3 copy the type of Args[0], Args[1] and Args[2]. The bag, set, sequence and ordered-set members wrap the source, or its collection type, into that kind of collection. CopyArg1Elem takes the element type of a list source. The remaining members build a TOclType from a ClassifierValue or produce a Boolean. The numbering is off by one from how users think: Args[0] is the source, so CopyArg2 is commented "same as arg1". CopyArg1Type repeats CopyArg1 exactly, since both assign N.Args[0].OclType. Operation definitions elsewhere use yet other spellings, such as otdContainerType, rdmSameAsArg0 and UseArgType0, for what are the same few behaviours.

I want names that describe the result in source and parameter terms. CopyArg1 becomes TypeOfSource, CopyArg2 becomes TypeOfFirstParam, BagOfSourceElement becomes SourceAsBag, and CopyArg1Elem becomes ListElementTypeOfSource. Arg2Type, which wraps Args[1].ClassifierValue as a type, becomes MetaType. The classifier-based members become ObjectFromSourceType, ObjectListFromSourceType and ObjectListFromFirstParamType, and BooleanIfComparable becomes Boolean_TypesMustShareDomain. I'll drop the duplicate outright instead of keeping two names for one behaviour: its case goes away, and its users move to TypeOfSource. Keeping an alias would be cheaper, but it would preserve the very ambiguity I'm trying to remove.

Every operation's Init has to be updated to the new names. For example, asBag uses SourceAsBag, sum uses ListElementTypeOfSource, and safeCast uses MetaType. Prepend and symmetricDifference use LeastCommonType_SourceAndFirstParam, equality uses Boolean_TypesMustShareDomain, and difference, subSequence and append use TypeOfSource. While I'm in this area, the neighbouring enums get the same treatment, dropping their ct and ft prefixes. ClassifierType.ctClass becomes Class, ContentType.ctSingle becomes Primitive, and FeatureType.ft_AssociationEnd becomes AssociationEnd. That last one is used in the qualified association-end check in this file. I still need to look for other references in files I haven't touched, and for any code that casts these enums to or from integers. Removing a member probably shifts the underlying values, which matters if anything stores or compares the raw number.

The semantics must not move. Each case body stays as it is, including the list-versus-collection branching for the collection conversions. The null guard on ClassifierValue for ObjectListFromSourceType stays. ObjectFromSourceType still requires an IClass. ObjectListFromFirstParamType still dereferences Args[1].ClassifierValue without a check. The least-common-type pair still chooses LoopIndex 0 or 1 depending on which member is set. The error resource key boeNonListArgumentToCopyArg1Elem keeps its old name, because it identifies a string resource rather than the enum member. I'll leave it alone so the message still resolves.

One edge case deserves care. If any caller still passed the removed duplicate, it would no longer compile, so the compiler will catch it rather than the call silently falling through the switch. That's the result I want. The comments in the least-common-type section still talk about Arg1 and Arg2. They are harmless, but I may reword them later.

Tests should pin down the deduced type for a representative operation of each member. asBag, asSet and asSequence on both a list and a non-list source should give the matching collection types. sum should give the element type, and safeCast should give the target type. prepend should widen Integer with Real to Real, and equality should give Boolean for comparable operands. Equality on mismatched kinds should still throw. sum applied to a non-list should still raise the non-list error. A qualified navigation over an association end should still be accepted, and qualifying a non-role should still be rejected.